Building a node's view runs the connection-compatibility check twice, even when the Hysteria fingerprint fallback is off and both runs give the same answer. Node lists call this for every entry, so the view should skip the repeated work while showing exactly the same issues.

Right now `Node.View` calls `ConnectionCompatibility.Issues(this)` to collect the stored issue codes. It then calls `ConnectionCompatibility.Issues(this, allowHysteriaFingerprintFallback)` to build the issue list whenever `UnsupportedUri` is empty. When the flag is false, the second call is probably the same check as the first, assuming the one-argument overload defaults to no fallback. I still need to confirm that. If so, the node is validated twice for nothing. I'll keep the first result as `validated` and reuse it as `current` when the flag is false. I'll only call the two-argument overload with `true` when the fallback is actually allowed.

The merge logic stays as it is: current issues first, then persisted `Issues` whose codes aren't in the validated set. Unsupported-URI nodes still return their stored `Issues`. The validated set is still computed for them, which is unchanged. A test should check that views with the flag on and off match what the old code produced, including a Hysteria node whose fingerprint issue disappears under the fallback.